Restoring a player's best score from the Play Games leaderboard after signing in breaks once the score reaches the thousands. The leaderboard's display text is probably grouped, such as "7,000", and does not parse as a plain integer. Large scores should restore exactly.

On login, GoogleServiceHandlerScript loads the player-centred entry of leaderboard_hall_of_jump_doggy. If formattedValue is non-null, it sets GameInformation.playerScore with int.Parse on that formatted string, marks playerCloudScore as 1 and saves. The formatted string is meant for display and probably carries locale grouping once a score has four digits, so int.Parse likely throws or misreads. I will read the numeric PlayerScore.value and cast it to int instead of cleaning up the string. Stripping separators would still depend on locale. I am keeping the null check on formattedValue as the guard.

The PlayGamesTests case only submits 700 and 900, which never reach thousands, so it cannot catch this. I am raising the submissions to 7000 and 9000. The test should pin that 7000 comes back exactly in PLAYER_SCORE, with PLAYER_CLOUD_SCORE at 1. After the 9000 submission and a second logout and login, playerScore should still be 7000, the same outcome the case already expects with the smaller numbers.